The test host lets a button be tapped even when an open prompt is drawn over it. For example, Play works while the terms prompt is still up, which a real player could never do. A tap on a covered button should be refused, with the reason given, so tests match what a player can actually reach.

Right now Host's tap checks only three things: that the button exists, that it is in the active hierarchy, and that it is enabled and interactable. Then it invokes onClick. Nothing considers stacking, so at launch "tap Play" starts a game while TermsPrompt is open. The Prompts object is also built before MenuButtons, so it isn't even drawn on top. My plan is to reorder the scene so the prompts come last, with later siblings drawn over earlier ones. Then in tap, I look for the first active object after the button that carries PromptUIScript, ShopScript or ScoresScript, and report "<name> is covered by <panel>". I prefer this to hand-listing which prompts block which buttons, because it follows draw order. Buttons inside the panel itself probably need a check, since panel children come after the panel object.

The ServiceTests leaderboard test now hits the prompt before it can tap Leaderboard. It should call ShowLeaderboard directly and accept terms before Play. The new test pins down three things. First, the exact message "Play is covered by Prompts". Second, the screen still shows AcceptTerms and no Score. Third, after accepting, Play taps cleanly and the UseCard prompt appears.